BinaryRecordStore cannot load or save its index. The attribute helpers it calls, Find and Write, are throwing placeholders that are about to go away. The store needs to read and write its index under attribute key 112 through the real, working attribute helpers, so records round-trip.

Today the BinaryRecordStore constructor gets its index list with AttributeReader.Find<IList<AttributeEntry>>(attributes, 112), and WriteAttributes stores it with AttributeReader.Write(attributes, 112, index). Both of those helpers only throw NotImplementedException. AttributeReader is being cut down to one working set: GetValue, GetRequired, GetValueOrDefault, ChainValues, AddValue and bmy. Find and Write go away with that, so this file would stop compiling unless I move it over. GetValue returns default(T) when the key is missing, which here means a null list for SparseValueTable. GetRequired would throw DataFormatException instead. I pick GetValue to match how SearchIndex reads its own tables. Whether SparseValueTable copes with a null list still needs a look.

On the write side, AddValue skips a null value. A null index therefore reads back as absent, which is consistent with GetValue. Key 112 must stay the same on both sides. A test should write a store, rebuild it from those attributes, and check that GetCount matches.